The MRU comparer test's Sorted helper hands its index lookup to two tiny one-line private methods, See and Where. Their names say nothing, so a reader has to jump around to learn what the helper returns. The helper should read in one place and say what it returns.

Right now Sorted builds a list of the six certificates in a fixed shuffled order (6, 3, 1, 5, 2, 4), sorts it with CertificatesMRUList.COMPARER, and maps each certificate back to a number through See, which calls Where and adds one. Where is just System.Array.IndexOf on the certificates array. The helpers hide a trivial expression behind names that don't describe what they do, which makes the assertions against Sorted harder to follow.

I'll fold the IndexOf-plus-one into the Select lambda and drop See and Where. I'll also add a summary comment saying Sorted sorts the shuffled six with the MRU comparer and returns their 1-based numbers. Renaming the helpers is the other option, but they add no value for a single call site. Behaviour is unchanged, so the existing Fact tests that compare Sorted() against expected orders stay as they are and pin this down. There's nothing new to test.